A game saved at night in cell 5 should show a night temperature as soon as it loads, not only after the clock updates it. Nothing checks this first load yet, and the test scene's start order may not match the real one, so a wrong first reading could go unnoticed.

In the test scene, ScenarioManager is added before DayNightCycleManager. Starts run in the order components are added, so the scenario's first load probably reads Climate's b_day, and MainActivity's b_intro_end, before the clock's Start and MainActivity's have set them. A night save would then load with a daytime temperature. I will add the clock first and the scenario after it, so the scene follows the order the first load depends on. Moving the scenario later changes what exists when MainActivity's Start runs. Its Tutorial1 pantry step may look up /Scenario's child 1, so I add a saved_cell object there for the first load to clear. I also unset tuto_arrow and runes_location_controller on MainActivity, because its Awake and a rune place set them.

The test starts in cell 5 and sets climate_current_time to 400 in PlayerPrefs. It copies Cell55.xml and Cell5.xml into persistentDataPath, as on a later launch when the cells are already in place. It then asserts the cell id is 5 and the temperature lies between -23 and -18. When Climate.b_rain is set, both bounds drop by 5.